The drive-polling code in MainWindow casts DriveListView to ItemsControl before every access to its Items, even though that collection is reachable directly. Across the project, similar redundant casts and single-use temporary variables make the code noisier than needed. I want this clutter removed so the code reads cleanly, with behaviour left exactly as it is.

In MainWindow, the hot-plug check builds its set of current serial numbers from ((ItemsControl)DriveListView).Items. The same cast appears where every TapeDrive is disposed and the list is cleared once the probe finds no drives, and again where the poll loop snapshots the drives. The cast seems redundant. DriveListView is probably a ListView, and that type exposes Items directly. Dropping the cast should therefore bind to the same collection. I still need to confirm that nothing in the partial class declares an Items member that would shadow it, and that the build stays clean. The OfType<TapeDrive>() filtering, the ToList() snapshot before disposal, and Clear() all stay as they are.

I'm doing the same tidy-up in the other files for consistency. That means removing the (Brush) casts on HexBrush and SolidColorBrush where the target type already accepts the value, removing the (UIElement) cast on infoWin.Content, and inlining gridEntryCount and snapshotDrives. None of this should change behaviour. A test should show that the drive list still empties and disposes correctly when every drive is disconnected, and that swap detection by serial number works as before.